The visuelembase types used by the element drawing routines have names that say nothing: Ea and Ed. In the `acc` signature, and in the fields and locals that hold these values, nobody can tell which argument is the filled colour scheme and which is the element's look without tracing every use. We want these two types to carry descriptive names everywhere they appear. That makes the `acc` overrides and their callers readable and keeps them consistent across the element classes. Behaviour must not change.

This file has an override of `acc` that takes `add` as visuelembase.Ea and `ade` as visuelembase.Ed. It replaces both with `__getDeepCopy` results cast back to those types, so nothing done inside reaches the caller. Then it builds `ChildSlots` locals for the rest of the routine. The only problem is the two opaque type names. They tell a reader nothing about what `add` and `ade` hold.

I am renaming the types in visuelembase to FilledColorScheme and ElementLook. Adding aliases or wrapper types would leave two names for one thing. An override signature has to match the virtual `acc` in the base classes exactly, so this override has to change together with the virtual declarations in the xychart and mnvisuelem element classes. If it does not, the override no longer matches its base and the build fails. The deep-copy casts also have to name the new types. Otherwise they refer to types that no longer exist.

Other uses of Ed and Ea change too: the `bwa` fields and their deep-copy assignments in the mnvisuelem classes, and the `sizeInfo` and `el_col_back` locals in the xychart `amv`. Any remaining references across the project probably still need a search. The copy-on-entry behaviour stays exactly as it is. The main check is that everything compiles. A useful test calls `acc` through a base reference with real instances and asserts that the caller's `add` and `ade` objects are unchanged after the call.